The string, iterator and allocator helpers in Module1 take parameters typed with short, meaningless names such as std.bk, std.ez, std.bx, std.hf and std.ca. Nobody can tell from a signature whether a helper works on a narrow string, a wide string, an iterator or an allocator. That makes the registry and string code hard to review and easy to misuse. Every one of these types should carry a name that says what it is, matching the standard-library concept it models. Behaviour, memory layout and which overload gets called must stay exactly the same.

Today every helper in this part of Module1 is typed against opaque names. GetStringLength reads an int at offset 16 of a std.bk. SetRegistryValue and OpenSubKey pick either the inline buffer or the heap pointer, depending on whether the value at offset 20 is at least 16. That is the small-buffer layout of a narrow std::string, so std.bk is plainly the char string. GetWideStringBegin and GetWideStringEnd do the same on std.ez with a threshold of 8, and GetWideStringEnd scales the length by 2, so std.ez is the wide string and std.bx is its iterator. The code already tells me what each type is. Only the names hide it.

My plan is a pure rename. Each opaque type gets a descriptive name that follows the C++ concept. std.bk becomes std.@string and std.ez becomes std.wstring. std.bx and std.bz become wstring_iterator and string_iterator, and std.cc and std.cd become wstring_const_iterator and string_const_iterator. std.hf and std.ia become char_allocator and wchar_allocator, std.ie and std.ig become char_wrap_alloc and wchar_wrap_alloc, std.gk becomes string_pair, and std.ca becomes bool_constant. "string" is a C# keyword, so the narrow string needs the verbatim form @string. I prefer that to a prefixed name like std_string, because it keeps the type reading as std.string at every call site. I considered leaving the types alone and only adding comments. That would not help at the call sites, and the vector and point helpers elsewhere are getting the same treatment, so names should be consistent across the module.

Nothing inside the method bodies changes. The offset arithmetic stays as it is: 16 for the length, 20 for the capacity, and the 16u and 8u thresholds. The RegSetValueExA type codes and sizes stay, and so does the pointer difference divided by 2 in the range helpers. A few parameter names no longer fit their new types well. GetIteratorValue and PassIterator take a parameter called iterator whose type is now wchar_allocator. I keep those names for now, but the pairing is unclear and probably deserves a later look. I won't change semantics to "fix" it here.

Overloads need care. AssignString and SetString each have one version taking sbyte* and one taking a string pointer. SwapContainers has a two-argument form and a three-argument form that takes bool_constant. After the rename these must still differ by parameter type, and callers must still bind to the same overload. Because each old name maps to exactly one new name, resolution cannot shift, as long as I never merge two old types into one new name.

The rename has to reach every place these types appear. That includes the type declarations themselves, including nested types such as _Bxty under the string value types. It also covers the destroy and accessor helpers in the other partial file, the point-vector helpers, and AppHelper's m_mouse_points field, which moves from std.bl to point_vector. Some of those references I'll have to track down across the project and check one by one. Any missed reference is a compile error rather than a silent bug, which is reassuring.

A test should pin down that behaviour is unchanged. GetStringLength and IsStringEmpty should still read the length at offset 16. The data-pointer choice should still flip at capacity 16 for narrow strings and 8 for wide ones. GetWideStringEnd should still land at data plus twice the length. SetRegistryValue should still write a string length plus one byte for the terminator. A clean build of the whole solution is the main guard that no usage was missed.